An interest amendment whose lines are all blanked out still passes validation and gets saved with no lines. The check meant to reject empty amendments counts lines already marked for deletion. Blanking every line should fail with "Interest Amendment not found,Verify", as an empty amendment should.

Validation in the amend class checks `intAmendDS.Tables["IntTran"].Rows.Count == 0`, and the comment above it admits that rows marked deleted by setData are included. When a user clears AcMastId on every IntTran row, setData probably marks those rows deleted, but they stay in the table. `Rows.Count` stays nonzero, the check passes, and update saves an amendment with no lines. I'll count only live rows with `Select(null, null, DataViewRowState.CurrentRows)`. That leaves out Deleted rows but still counts added, modified and unchanged ones. The other option is to loop over rows and test `RowState`, but that is longer for no gain. I'll replace the old comment, since it describes the current behaviour.

For the test, I load IA1, blank AcMastId on every IntTran row, and assert that update returns false. Then I reload IA1 into a fresh IntAmendDS before the existing rate-change case, so the rejected dataset does not carry over. That also checks that a normal edit still passes.